Angle strings for measured points come out in different textual formats depending on where they are produced: the API observation builder, the operation layer and the save-as export each pick their own. All of them should use one consistent normal angle format, so that stored and exported angles match and can be compared.

When this code builds an observation record from a measured point, it sets AvgHar and AvgVar from the decimal-degree values h and v by calling QuariLor.FormatHelper.DegreeAngToStringAng with AngleStrFormat.s8. Meanwhile orglHar and orglVar in the operation BLL use Standard3, and the save-as exporter uses StringByCurrent, which probably follows a runtime setting. So the same angle can be rendered three different ways. The dAvgHar and dAvgVar doubles are unaffected. Only the string form diverges.

I am switching every one of these call sites to AngleStrFormat.NORMAL_ANGLE. I am not picking one of the existing formats, because s8 and Standard3 look tied to particular instruments or screens, and StringByCurrent would make export output depend on user state. Other callers of DegreeAngToStringAng elsewhere still need a look. A test should feed known degree values, including 0 and values near 360, and check that AvgHar, orglHar and the exported line all produce the same string.